In the HTTP helper, failed requests and downloads leave their responses and file handles open. When reading the response body or writing a downloaded file throws, the response, its stream and the destination file are never closed. This probably ties up connections and can keep the downloaded file locked. Responses, streams and files should be released on every path, including errors, while the methods keep returning the same results as now.

In the text-fetch method, the code gets `rep` from `GetResponse()`, wraps `GetResponseStream()` in a `StreamReader`, calls `ReadToEnd()`, and only afterwards checks `rep != null` and calls `rep.Close()`. If `ReadToEnd` throws, control jumps to the catch and nothing is closed. The reader is never disposed on any path. The null check also comes after `rep` has already been dereferenced, so it does nothing. The download method is worse. It opens the response stream and a `FileStream` in `FileMode.Create`, copies through a 1024-byte buffer, and closes the two streams only on success. It never closes the response at all. A failure partway through leaves the file handle open, which could stop a retry from overwriting the same path.

I'll use stacked `using` blocks instead of a finally block with manual closes. That keeps the order of disposal clear: the reader or file goes first, then the stream, then the response. Disposal also happens before `ret = true` or the return value is read. In the download method, `ret = true` still runs only after the copy finishes. A null `rep` from the `as` cast would still throw inside `using` and be caught, the same as before. A test should make the body read fail partway through. It should then check that the target file can be opened or deleted right away, and that a second download to the same path succeeds.